Two background syncs in the management center misbehave. The issue sync throws when it changes the cursor off the UI thread. It also files FreB passes under FreA's type, and it knows nothing of the MthE–MthH card types. The not-uploaded-records button starts a new worker on every click, even while one is running. That copy crashes on card numbers shorter than seven characters. It skips any vehicle whose entry second matches an existing row, even a different plate. It writes entry times in a culture-dependent format. Fix these so both syncs copy every record correctly and reliably.

The issue sync sets `this.Cursor` directly at the top of its try block and again in the finally. This method probably runs on a background worker, so touching the form from it is a cross-thread call. I will marshal both cursor changes through `Invoke`. In the finally I also guard on `IsHandleCreated && !IsDisposed`, because the form may close while the worker is still running. Invoking on a disposed form would throw from the finally and hide whatever happened in the try. I don't add that guard at the start, since the form is open when the sync begins.

The UPDATE maps `CarCardType` to `carType` with a CASE expression. FreA and FreB both map to '3656', which looks like a copy slip, so FreB becomes '3657'. MthE through MthH are missing and fall through to the default '3651'. I will map them to '3661'–'3664'. These codes have to agree with the type table the rest of the system uses, and I should confirm that list before relying on them.

In the insert into `zh_MthCar`, the value list lines up by position with the column list. `zipCode` lands in `carSpalcesNum`, and the variables `carSpalcesNum` and `stuat` land in `stuat` and `synflag`. That is easy to misread, so I will add a comment saying the owner's ZipCode carries the space count and the row should be stored valid and not yet uploaded. I still need to check what those two variables hold, to be sure the stored values match that comment.

For `btnNotUploadedRecord_Click`, its doc comment says every click starts a new worker. Two workers copying the same rows at once can both pass the duplicate check and insert twice. The simplest fix is to return early when `UpdateTcpStateBW` exists and `IsBusy`. I prefer that to cancelling the running worker, which would leave a partial batch. I prefer it to disabling the button too, which needs re-enabling on every exit path. I will update the doc comment to match.

Inside that worker, the entry id for plates shorter than 7 characters uses `cardNo.Substring(1, 6)`. That throws whenever the card number has fewer than 7 characters. I will take the substring only when the length is at least 7 and otherwise use the whole card number, and extend the comment to say so. The duplicate check selects on `enterTime` alone, so a second car entering in the same second is silently dropped, as the existing comment admits. Adding `carNo` to the filter keeps a real re-sync deduplicated without losing distinct vehicles. The insert also writes `enterTime.ToString()`, which depends on the current culture. It will not reliably compare equal to the "yyyy-MM-dd HH:mm:ss" string the check uses, so I will use that same format in the insert.

Tests should cover several cases. Running the issue sync from a worker should not throw, and neither should closing the form mid-sync. FreB and MthE–MthH should get their own type codes. A second click while the worker is busy should do nothing. A short card number on a plateless entry should produce an id instead of throwing. Two plates sharing an entry second should both be copied, and rerunning the copy should add no duplicates.